Saving a document attachment can throw a NullReferenceException when the entity's file name is missing. That happens when the chosen document does not supply a name. The save should continue and record an empty extension rather than crash.

In this controller, Entity.FileName is set from fileName only inside a conditional branch. That means it can probably still be null when we reach the extension logic. The current code copies Entity.FileName into documentName and then calls Entity.FileName.LastIndexOf directly, so a null name throws before the extension check runs. The check already gives an empty extension when there is no dot or when the name ends in a dot. A null name should be treated the same way.

I will coalesce Entity.FileName to string.Empty when assigning documentName, and call LastIndexOf on documentName rather than on the entity property. Then the index lookup and the Length/Substring logic all work on one non-null value. Wrapping the whole block in a null guard would also work, but it would repeat what the existing empty-extension path already does. A test should show that a null FileName gives an empty extension and no exception. It should also check that "report.pdf" still gives "pdf" and that "report." gives an empty string. I still need to look at whether code further down uses Entity.FileName directly without a null check.